The core tests leak the game's static state from one test to the next and across simulated new runs. For example, a settings value saved in one run still sits in memory when the next run starts, so the test can't show that the value really comes back from the settings file. On .NET 10, re-running a type's static initializer through reflection silently does nothing once it has already run. I want every test, and every simulated new run, to start from the game's true initial static values. I also want end-to-end coverage for NPC dialogue and for world interaction prompts.

Right now `CoreTests` relies on `GameTest.NewRun` to simulate a fresh launch. That probably resets statics by invoking each type's initializer through reflection. The settings journey saves a sensitivity of 2 and then calls `NewRun` and `Load("MainMenu")`. It then asserts the value is 2. That assertion proves nothing, because the static may never have been reset. On .NET 10, calling a `TypeInitializer` through reflection is a no-op once the type is initialized, so whatever the previous test or run left behind stays. xUnit builds a new `CoreTests` instance per test, but statics outlive that, so tests also depend on their order.

I'll handle the reset inside `CoreTests` rather than rely on the reflection path. I'll shadow `NewRun` with a static `new` version that calls `GameTest.NewRun()` and then does a real reset. I'll also run the same reset from the class constructor so each test starts clean.

The reset walks every type in the assembly that contains `Manager`, which is probably the game's assembly. For each type it first sets every static field that is neither literal nor init-only to null. Since `SetValue(null, null)` writes the default for value types, this also clears fields that have no initializer. It then emits a tiny `DynamicMethod` whose body is a direct `call` to the type's `.cctor`, followed by `ret`. The method is tied to the type's module with visibility checks skipped, so it can reach the private initializer. A direct IL call runs the body again, unlike the runtime's one-time initialization trigger.

A few edge cases matter. Generic type definitions can't have static fields set or initializers called on the open type, so I skip them. Literal fields are compile-time constants and can't be written. Init-only fields should keep what the runtime gave them, so I leave both kinds alone and only null the rest. Types without a `TypeInitializer` just get their fields cleared. Re-running initializers in an arbitrary type order could matter if one `.cctor` reads another type's static. The initializers still need a look for that.

Then the settings test can assert that sensitivity is 1 right after `NewRun`, which is the real default. Loading the main menu scene must then bring it back to 2 from the saved file. I'll pass `GameScenes.MainMenu` as the scene builder to `Load`, the way other loads pass a setup delegate, so the menu that reads settings actually exists.

With isolation in place, I'll add two journeys around a shared Reception area. It has a Receptionist at a desk ahead of the player and a voice-acted trigger behind with two timed subtitles. The dialogue test checks these things:
- the name and the first line appear, and a right-click skips to the next line;
- walking away cancels a normal conversation, but not a persistent reminder;
- a full conversation advances the progression state;
- the console `Cancel` and `Advance` commands work;
- a player-only line shows an empty name;
- voice-acted subtitles follow the clip timing and ignore skip.

The interaction test checks these things:
- an unusable target shows no prompt and a usable one shows "Talk";
- a left click or the gamepad cross button triggers the interaction;
- a fire door with a range detector shows "Open" when the player is nearby, and E opens it.

Since the door only logs "Opening", I'll capture console output around the press, then restore a standard-output writer with autoflush.